The rendering surface snapshot class keeps a SurfaceRole value that is assigned in the constructor but never read. It is part of a wider cleanup of unused internal members across the codebase. The goal is to drop this dead state so the class carries only what rendering actually consumes.

Today the constructor copies the incoming surfaceRole argument into a Friend ReadOnly SurfaceRole property, next to the values it actually normalises: CornerRadiusPx is clamped to non-negative, Opacity is clamped to the 0–1 range with NaN mapped to 1, and VisualState is stored as given. Nothing reads SurfaceRole, so it is dead state. I plan to remove the property and its assignment and leave the constructor signature and the Create factory alone. That way no caller has to change, and the change stays as narrow as the other removals in this sweep, which keep constructor parameters when they drop stored members.

Before removing it I should search the whole project for any SurfaceRole reads on this type. That includes test assemblies that can see Friend members. If the surfaceRole parameter ends up unused, that is acceptable for now. A build with no reference errors is the main check. Existing tests on the clamping of opacity and corner radius should still pass unchanged.